The placement routine that drops a piece into the first free area it fits uses two local counters named "asd" and "zxc". These names say nothing: one is the index of the free area being scanned, the other counts how many free areas a placement adds. That count is then passed on to re-sort only the new entries. Readers have to trace the whole loop to work this out, and a comment already refers to the meaningless name. The goal is readable names and an accurate comment, with placement behaviour exactly as it is today.

The method walks PoligonArray in a do-loop. For each slot whose ObjNum is 0 it checks whether the current piece fits as is, or turned. If it fits, the method records the piece's Num in that slot and makes sure the array has room for two more entries. It then branches on the slot's Orientation code, 1 to 4. In each branch it computes the leftover width Ob1 and height Ob2, appends up to two new free areas, and trims the slot down to the placed piece. The scan index is asd. It advances while PoligonArraySize is greater than it, so the last live slot is the final one scanned. The other counter, zxc, goes up once for each free area appended, and at the end ReorganisationEnd receives it so only that tail of the array is re-sorted.

The problem is only readability. asd is used in nearly every statement of the four orientation branches, and with a name like that it is easy to mix up with PoligonArraySize, which marks where new entries go. zxc looks like scratch data, yet it sets how much of the array gets re-sorted. If it is read wrong, the ordering that later placements rely on breaks. One comment already names zxc and would keep a meaningless name alive in the prose.

I plan to rename asd to AreaNum, since it is the number of the area under inspection, and zxc to NewAreas, since it counts the areas this placement appends. I'll also update the comment that describes the count. I considered going further: merging the four near-identical orientation branches, or pulling the slot-trimming block into a helper. Those blocks differ in small but important ways in how x and y are set, for both the new areas and the trimmed slot. A restructure would carry real risk and ought to be its own change. A straight rename keeps every expression identical and can be checked by eye. The self-assignments such as x = x and Orientation = Orientation stay untouched for the same reason.

The types stay ushort and the initial values stay 0, so the loop's exit condition and the argument type passed to ReorganisationEnd are unchanged. One thing I need to confirm before renaming is that no field, parameter or other local named AreaNum or NewAreas already exists in this class or method. A local with the same name as a field would quietly shadow it, and a clash with another local would not compile. Every occurrence inside the method has to change at once, including the PoligonArraySize > asd test and the increment after it. Missing one would leave a compile error rather than a silent bug, which is some comfort.

Nothing outside the method should need to change, because both variables are local and ReorganisationEnd takes the value by position. It is still worth checking the rest of the project for comments or notes that refer to these names.

A test should pin the behaviour so the rename can be shown to be neutral. Place a piece into an area of known size and orientation, then assert the coordinates, sizes and orientation codes of the trimmed slot and the appended areas. Cover three cases: exact fit, one-sided leftover and two-sided leftover, so that zero, one and two new areas are appended. Then confirm that a following placement finds the same ordering as before, which exercises the count handed to ReorganisationEnd.